In the scratch pad handler, the active masked edit field is cast again to UltraMaskedEdit every time its right-hand buttons are read, even though txtActive is already declared with that type. The repeated casts make the key check and the tag parsing harder to read and review. The handler should read the typed variable directly and behave exactly as it does today.

Today the handler casts this.ActiveControl to UltraMaskedEdit once and stores it in txtActive. It then wraps txtActive in a second UltraMaskedEdit cast three times: for ButtonsRight.Count, for ButtonsRight[0].Key, and for ButtonsRight[0].Tag before splitting on '#'. Those inner casts turn an UltraMaskedEdit into the same type, so they do nothing at runtime. I will drop them and use txtActive directly. I am not adding a pattern match or an "as" check, because the earlier explicit cast already decides what happens when the control is of another type, and this cleanup should not change that.

Everything else stays as it is. The condition still requires exactly one right button whose Key is "SCRATCH". Tag.ToString() still throws if the Tag is null. The split still expects five parts and indexes up to position 4 with no guard. The same redundant casts, including SubObjectBase casts on the button, probably appear in sibling forms, so those should get the same treatment. No new test is needed, but an existing scratch pad check should still pass: a field whose tag has five '#'-separated parts opens frmZentaNexScratchPad with the same arguments as before.